The host's free-spin setting for scene_play can only be changed by tests flipping a static field before start and restoring it afterwards by hand. The console host cannot run with free spins off, and it cannot boot the intro at all. So the intro test fakes the intro by adding a UI_Intro to an already running game. The free-spin test also passes silently when the win popup never appears. I want free spins and the intro to be chosen at host start, from tests and from the console, so that the tests exercise the real boot path and check what they claim to check.

Today `GameScenes.UsingFreeSpinMode` is a public static that tests poke directly. Job11 sets it false, calls `TestHost.Start("game")`, and sets it back to true straight away. `Machine` sets it from its `freeSpins` argument, starts the host, selects the slot, waits a second, then restores true. Correctness depends on each test remembering the restore and on scene_play reading the flag inside that window. The console program has no way to reach this setting at all, so a bonus-game run by hand is impossible.

The natural owner is host start. `GameHost.Start` already resets statics and the engine, so it can also take a `freeSpins` argument defaulting to true and assign the static before registering scenes. Every start then lands in a known state, whatever a previous test left behind. `TestHost.Start` passes the argument through. The console `Main` gets a `--free-spins off` option, and the usage comment says so. With that in place, Job11 and `Machine` just pass the value and drop their set-and-restore lines. I keep the static rather than threading the value into `Play`, because the tests and scene code already read it there.

The intro is similar. Job26 builds a `Game()`, adds a bare `UI_Intro` GameObject and times from there. That tests a component bolted onto a live game, not the boot. I add an "intro" program that registers the same scenes, with a `Register(bool intro)` flag whose boot scene also adds `UI_Intro`. `GameHost.Start` needs the extra case, and the state dump's `GameScenes.Show` condition must include "intro" too. Otherwise the console's state dump would leave out GameScenes.Show's part for it. The test then starts "intro" through `TestHost.Start`, which already waits a second. It expects the scene still at `SceneList.play`, then after another 1.5 seconds expects `SceneList.menu`. This brackets the two-second delay from both sides.

Separately, the free-spin test waits for either the `freespinWin` popup or `!IsPlayingSlotMachine` and only asserts inside an `if`. If the popup never shows, the total-win check is skipped and the test still passes. That escape hatch hides exactly the failure the test is meant to catch. I make it wait for the popup unconditionally, then assert the label and close the popup.

The tests should then pin down a few things. Free spins off at start leads to bonus_01 being loaded after four spins. The intro's timing holds on both sides of the delay. The free-spin win popup really appears, showing `UI_DoubleUpMode.Instance.TotalWin`. The defaults of true keep every other caller unchanged.